When the TCP transfer client cannot connect, the communication task hangs. If the first connect throws, the task only clears its started flag and never finishes. If a reconnect during a retry throws, that exception is not caught there. In both cases the caller waits forever with no error. Any connect failure should end the task as failed, with the error message, and leave it ready to be started again.

Right now Start hooks the client events, sets m_IsStarted, sleeps a second and calls TransferClientService.Connect. Its catch block only resets m_IsStarted. Because of that, the event handlers stay attached and no finished event is raised, so the task never completes. The error handler has the same gap. When Retries is above zero it decrements the count, sleeps and calls Connect, then returns. A throw from that Connect is not caught in that handler and escapes, probably on the client's event thread, and the task never reaches the failure path further down. The old comment even says only that a failed connect resets the flag so Start can be called again.

In Start's catch I mirror the normal failure ending: UnhookEvents, Status set to TextsIde.StatusError, TcpTransferState set to NotConnected, and RaiseCommunicationTaskFinnished with Failed and ex.Message. For the retry I wrap Connect in a try. On an exception I replace e with a new ErrorEventArgs(ex) and fall through to the existing failure code, so there is no second copy of it and the report shows the reconnect's own error, not the earlier one. A reconnect that succeeds still returns as before. Tests should check that a throwing Connect in Start raises Failed with the exception message and that Start works again afterwards. They should also check that a throwing reconnect with retries left raises Failed carrying that exception's message.